Several stimulus behaviours have no test guarding them, so a regression would go unnoticed. A single-cycle constant primitive with a marker signal should yield marker and blank sequences that end with the primitive rather than running into the ISI. A sinus restricted to the positive range should never produce a step below zero. The sinus editor should open without altering a stored period that is below its minimum. Importing a stimulus that has no primitives should leave the channel empty. Copying stimulation settings should keep the list-mode loop flag and loop count.

This is purely a coverage task: no production code changes, so the work is choosing inputs whose expected outputs I can state exactly. Each test goes into the existing test class next to related tests, using the helpers already there, such as Points for rendering step sequences and Stimulator for building a stimulator.

For the marker case I build a PrimitiveConstant with Tick 20, Amplitude 100, Length 1000 and ISI 500, set DataAcquisitionTick to 50, MarkerSignalDuration to 200 and turn MarkerSignal on. The outcome I want pinned is that the point times from GetMarker and from GetBlank each add up to 1000, the primitive length, and not 1500. The ISI of 500 is there on purpose: it makes the failure obvious if the sequences spill into the gap. Choosing a marker duration shorter than the length also checks that the marker's remainder is filled up to the end rather than cut short.

For the restricted sinus I pick Tick 250 and Periode 1000, so one period is exactly four steps, with Amplitude 1000 and OutputRestriction set to PositiveRange. The expected step values are 0, 500, 1000, 500, every one at or above zero. Then I set Cycles to 2 and DeltaAmplitude to 1000; the second cycle should scale to 0, 1000, 2000, 1000. That catches both a negative half-wave slipping through and a delta amplitude that is ignored or wrongly applied under the restriction. I need to check that these are the current step values before fixing them as expected strings; the numbers follow from the quarter-period sampling, but rounding in the sinus code still needs a look.

The panel case uses a PrimitiveSinus with Periode 100, DeltaPeriode -20, Cycles 3 and Tick 20, so later cycles shrink the period, and a wide Range. Constructing PrimitiveUISinus in Voltage mode with the Ramp protocol should not throw, and afterwards sinus.Periode must still be 100; a control clamping to its minimum and writing back would show up here. The panel is disposable, so I wrap it in using. Whether a UI control can be created in the test runner's thread still needs a look, though other panel tests probably already do this.

For import, I write a fresh stimulator's stimulus to a temp file, then take a second stimulator, add a BiPhasicPulse on channel 0, read the file with ReadStimulus(file, false, false) and expect GetPrimitiveCount to be zero; the file is deleted before the assertion. Finally, a SettingsStimulationTool with ListModeData.Loop true and LoopCount 5 is copied with CopySettingsFrom, and both values must survive on the copy.